In FillBlock1Entries, the local collection of RelatedPartyDetail items is named `list`. The name says nothing about what the collection holds, so readers have to trace the loop to find out. I want it renamed to say that it holds the related-party entries built from the block-1 body rows. Behaviour must not change, including how fb1 is handled when the body array is empty.

FillBlock1Entries walks t_taxMl02.sbbQysds2008NdGlywwlbgbFb1.body and builds one RelatedPartyDetail per row. It collects the rows in a local IList named `list`. When the count is above zero, it copies them into an array sized to body.Length and assigns that array to glywwl.sbbQysds2008NdGlywwlbgb.body.fb1. The generic name hides the intent. I'll rename the local to `relatedParties` and update every use: the Add in the loop, the Count check, and the CopyTo. The explanatory comment that mentions list.Count also has to change, or it will point at a name that no longer exists.

This is purely a rename. I'm leaving the other oddities alone, such as the mxxxArray name and sizing the array from body.Length rather than from the collection's count. The empty-body case also stays as it is: fb1 keeps its earlier value and is not set to an empty array. That case is already documented in a comment. The variable is local, so nothing outside this method changes. A test, if one exists, should confirm that fb1 is unchanged for an empty body and gets one entry per row otherwise. The compile is the main check.